The worker class that runs library calls on its own thread keeps its queue of pending calls in a field named `_data`. That name is easy to confuse with `_dlldata`, which sits right next to it and holds a different kind of item. The same vagueness shows up in the byte-to-structure helper, whose result is held in a variable called `stuff`. Anyone reading the run loop or the stop logic has to look up the declaration to learn which queue is meant. I want these names to say what they hold, with no change in behaviour, so the threading code is easier to review.

The class has two queues declared side by side. `_data` is a `DLLFuncConcurrentQueue`, and `_dlldata` is a `ConcurrentQueue<DLLData>`. `_data` is the one that matters for the worker thread, and its name hides that. `Run` enqueues into it. `RunThread` unlocks it, waits on it with `WaitNotEmpty`, dequeues from it, clears it when a call fails, and locks it again on exit. The stop path calls `CancelWait` on it after setting `_isneedtostop`. So every step of the call lifecycle goes through a field whose name says only "data". Next to `_dlldata`, that invites mistakes when someone edits the loop.

I'm renaming it to `_fncqueue`, which matches the `DLLFunc` items it carries and the `fnc` local already used in the loop. I considered a longer name or renaming `_dlldata` as well. `_dlldata` already says what it holds, though, and renaming it would widen the change with no gain in clarity. The field is private, so the rename stays inside this class. In the byte-to-structure helper I'm also renaming the local `stuff` to `structure`, since it is the value returned by `Marshal.PtrToStructure`. Neither rename touches a public member, so callers need no change. I will still search the project for reflection or string-based lookups of `_data` before I'm sure.

Behaviour must stay exactly as it is. Every operation keeps its order. The unlock still comes before `_status` is set to `Idle`. The stop flag is still checked after the wait and before the dequeue, so queued calls are still dropped when `CancelWait` fires. The clear on error and the lock before `FinitDLL` stay where they are. In the helper, the pinned handle is still freed before the return, exactly as now. If any use of `_data` were missed the build would fail, so the compiler catches an incomplete rename. I have to touch every use: the declaration, `Run`, the unlock, wait, dequeue, clear and lock in `RunThread`, and `CancelWait` in the stop method.

No new test is strictly needed for a rename. The existing tests should still pass unchanged. They should show that a call passed to `Run` moves from `Waiting` to done on the worker thread, and that a failing call sets `IsError` and empties the pending queue. They should also show that stopping ends the loop without running calls still queued, and that the helper reads a correctly sized byte array into the right struct values.